The SDP_8B_2 test window's code-behind spells some names oddly. HwndSource is pulled in through a `_HwndSource` alias, and the circle-test result is written as the nested-looking `SDP_8B_2.TestResult`. Sibling windows use plain `TestResult` and ordinary namespace imports. I'd like this file brought in line so it reads like the others and is easier to maintain. Runtime behaviour must stay the same.

Right now the file imports `System.Windows.Interop.HwndSource` under the alias `_HwndSource`. It uses that alias in two places. In Loaded it calls `FromVisual` and `AddHook(WndProc)`, and in the closing handler it calls `RemoveHook(WndProc)`. The result field `testRslt` is declared and re-created in the circle-test start as `SDP_8B_2.TestResult`. The sibling windows simply write `new TestResult()`, and they are also dropping a redundant `testRslt = null` before re-creating the object. So the plan is to import `System.Windows.Interop` normally, use `HwndSource` directly, and write `TestResult` without the `SDP_8B_2.` prefix.

This works only if `TestResult` resolves to the same type the sibling windows use. The file already imports `JuDingPrinter.SDP_8B`, which probably brings it in, but I still need to confirm that. `SDP_8B_2` is also the type of `instance`, so I must check whether it is the window class itself or a device class. If it nests its own `TestResult`, the unqualified name could bind differently or turn out ambiguous. Importing all of `System.Windows.Interop` could likewise collide with another name in the file, and the build will tell me. Behaviour has to stay the same. The hook is still attached in Loaded, once the native handle exists, and removed on close. A fresh `testRslt` is still created each time a circle test starts. A quick manual check is enough: run a circle test twice, confirm each summary counts only its own session, and confirm device-change messages stop after the window closes.